The raid battle tests include one that taps a monster, then the first command skill, and checks the resulting skill message's target, damage list and remaining MP. It depends on several assumptions: which monster the UI index maps to, that the skill hits only one target, and the exact MP cost. It also ties the UI tests to the battle server's message types. I want this test taken out of the suite, leaving the other raid tests as they are.

Today the test joins a raid as a member and enters the battle. It takes `room.Enemies.Last()` as the target and asserts that the player is not already targeting it. It then hooks `room.OnExecuteSkill` to catch the player's use of `SkillList[0]`, and records the MP. Next it taps `MonsterUI(Clone)[1]` and `Command0` and waits up to 10 for the message. Finally it asserts that `TargetUid` is the target, that `HpDamages` lists only the target, and that `Mp` dropped by exactly the skill's `mp`.

Several of these checks are fragile. `MonsterUI(Clone)[1]` matching `Enemies.Last()` probably only holds when there are exactly two monsters. The single-entry damage list assumes the first skill is single-target. The MP check assumes nothing else changes MP before the message arrives. One option is to loosen the assertions, but that would leave a test that says little. A test of targeting and skill effects probably belongs at a lower level than a tap-driven UI test. So I am dropping the test rather than patching it.

This test is the only use of `SkillModuleMessage` in the file, so the `BattleServer.Shared.Message` using goes with it. `System.Linq` stays because `Last`/`Select` may still be used elsewhere in the file, which I need to check. `EnterRaidBattle` and `RaidMember` remain, since other tests probably use them. After the removal, the file must still compile and the remaining raid tests must pass unchanged.